The downloader's timeout path has no test. When a server sends the first part of a file and then almost stops, the tool should give up after its timeout, exit with code 3 and end as a process even though the read is still going. The test server can't imitate such a server today, because it writes every body in one go.

Right now the test server answers with 200, or with 206 for "Range: bytes=N-", sets ContentLength64 to the rest of the body, writes all of it in one call to OutputStream.Write and closes the response. There is no way to keep a response open while data trickles in. I'll add a public Stall set next to FailOnce. For a path in that set, the server writes 20000 bytes at once, then one byte every 500 ms until the body ends. That keeps the client's reads going, so its per-request timeout shouldn't fire, and only the program's own overall timeout can end it. Holding the connection open with no bytes at all might trip the request timeout first and test a different path.

Edge cases: the first write assumes at least 20000 bytes remain after start, so the test needs a big file. The 100000-byte slow.bin is fine if the request starts at zero. When the exiting client drops the socket, the per-byte write throws. I catch that, call response.Abort() and continue so the listener loop keeps serving other requests. The test runs the exe under mono and expects it to exit within 150 seconds with code 3. That depends on making the read thread a background thread.